The user-device load and save paths log their progress messages at LogLevel.Log. The rest of the core now logs routine progress at LogLevel.Informative. These calls should use that level too, so that loading and saving user devices is filtered and shown like every other routine message.

In LoadRuntimesFromFile and SaveDeviceToFile, four calls pass LogLevel.Log: the "Loading user device … runtimes from file..." and "Saving user device … to file..." announcements, the "File does not exist" note, and "Error: No save directory given." The level naming is being aligned across the core. Routine progress now goes to LogLevel.Informative, as in the startup-argument and cal-file messages and in LoadDevices. Left alone, these calls would name an outdated level, and if that member is dropped they would not compile. I am switching each of the four calls to Informative and not leaving any on the old level.

The missing-file note keeps its current behaviour: it is logged but not returned on, and the catch logs the later failure. I am also not promoting "Error: No save directory given." to an error level, so this stays a pure renaming. Other references to the old level names elsewhere in the project still need a look. A test should check that these messages reach the logger at Informative.